The coupon features send the player's user id and the coupon code to the coupon server over plain http. Every call to that server (user registration, coupon check, use and confirmation) should go over https instead, so this data is not sent in the clear.

In jCouponQuizManager, the four public static strings ServerURL_Cert, ServerURL_Check, ServerURL_Confirm and ServerURL_Reg all start with the http scheme. CouponManager and CouponID don't use them. They build their own http URLs inline, with userId, packageNm and couponNum in the query string in CouponManager and only packageNm in CouponID. I only need to change the scheme to https. Host, path and query parameters stay exactly as they are, so the server API is unchanged. The server probably already answers on https, but that still needs a check. These fields are static, so Unity does not serialize them into scenes, and the value in code is the value used at runtime.

I could move the shared base address into one constant and have CouponManager and CouponID read it. That would prevent this kind of drift later. For now I'll keep the change narrow and edit each literal in place, including the inline ones in the other two classes. Then I'll search the project for any remaining http coupon URL. The test should assert that every request sent to the coupon server host uses the https scheme, not just one endpoint.